The boss brain's proximity-target lookup no longer matches the state machine's memory recall call, which now takes its result by ref, not out. The boss should still find its nearby targets, whether memory holds them as transforms or as stored sync IDs.

Today the boss brain recalls the InProximity entry first as a Transform array. If that fails, it recalls it as an array of ulong sync IDs and resolves each ID through the net manager, leaving a null entry for any ID with no local object. Both calls pass their result with out. Since Machine.Recall now takes ref, I switch both calls to ref. I keep the existing two-step fallback and don't reshape the lookup, because only the parameter passing changed. C# requires a ref argument to be definitely assigned, so the ulong array needs an explicit null start. The Transform array is already set to null.

A failed recall probably leaves the caller's value untouched. So targets and tids stay null on failure, and the code only reads tids.Length inside the success branch. Other callers of Recall probably need the same edit and still need a look. A test should pin three cases: a stored Transform array comes back as is, stored IDs resolve with nulls for unknown ones, and an empty memory reports failure.